The method that copies an invoice property setting uses a local named newObj and a loop variable Grid written in PascalCase. This makes it read like a type name and goes against the usual C# convention for locals. Please rename these locals so the copy routine is easier to read. Its behaviour must stay exactly the same: same cloning, reset ids, name suffixes, numbering and persistence.

The copy routine loads the setting with dao.GetBy, deep-clones it, and clears Id on the clone and on each InvoicePropertyGridVO row so that Merge inserts new rows. It sets IsDefault to No and appends a suffix to LocalName and EnglishName. It takes a fresh AutoNumber from dao.getLastNumber, derives Code from it, and passes the clone to Persist. None of that needs to change. The problem is naming only. newObj says nothing about what the object is, and the loop variable Grid is capitalised like a type, which sits awkwardly next to InvoicePropertyGridVO and the InvoicePropertyGrid collection.

I'll rename newObj to copy, since the method's own comments already describe the object as "the copy", and rename Grid to grid. Every use inside the method moves with the rename, and nothing outside the method refers to these locals. I'm leaving getLastNumber's casing and the suffix strings untouched, because changing them would reach beyond this method or alter output. No behaviour changes, so existing tests of the copy path should still pass: new Id values, IsDefault set to No, suffixed names, and Code equal to AutoNumber.